The cost-visibility toggle and the column setup routine in this grid form are hard to follow. A local named `flag` holds whether cost columns are currently shown, and the two loops over the grid columns use `column2` and `column3`. A reader has to trace the registry value to work out what "true" means. I'd like the names to say what they hold, so the show/hide logic reads plainly when someone next touches it. Behaviour must stay exactly the same: same registry values, icons, hidden columns and column ordering.

In `btnCvible_Click`, the code reads `REGISTERKEY` through `RegistryHelper.GetValue`, treats "1" as true, and stores the opposite value. In `SetColumnVisable`, the same comparison picks the show or hide icon. It also sets `Visible` on every column whose `FieldName` contains "PriceB", and when the value is true it restores `AbsoluteIndex` and `VisibleIndex` from `visableIndexs`. In both places the boolean means "cost columns are shown". Calling it `flag` hides that meaning. The numbered loop variables `column2` and `column3` exist only because an earlier loop in the same method already uses `column`.

I'm renaming the boolean to `costShown` in both methods. I considered inverting it into something like `costHidden` so the click handler would read more naturally. I'm not doing that, because every ternary would then need swapping, and each swap is a chance to flip behaviour by accident. Keeping the polarity means each expression keeps its shape.

Both later loops can be renamed to `column`, because each `foreach` variable is scoped to its own loop body. The earlier loop that fills `visableIndexs` also declares `column`, but that loop ends before these start, so there is no clash. The compiler will confirm this. I'm leaving the method name `SetColumnVisable`, the field `visableIndexs` and the button `btnCvible` alone. Other code may refer to them, and renaming them is a separate, wider change.

There is no behaviour change to test. A quick manual check is enough: toggle the button twice and confirm the icon and the "PriceB" columns flip each time, and that showing restores the original column order.